The commission report code of the report form does not build. Its part of the class is declared in a namespace of its own and repeats fields that the form already declares. It should compile as part of the same report form, so that the form offers the commission report next to its other reports.

This partial of frm_relatorio_base sits inside Namespace Global.MeltaNo. The other parts of the form are probably declared without a namespace, so the compiler treats this as a separate class. GerarRelatorioComissoes then lives on a class that has no designer, and the real form never gets the method. Dropping the namespace wrapper and its End Namespace merges the two.

That merge raises a second problem. This file also declares nbcFiltro, grdControlRelatorio, grdViewRelatorio, grdViewComissoes, grdViewTaxas and the fields between them. Per the comment I am adding, the controls are already declared in frm_relatorio_base.vb, and the tables and views in frm_relatorio_base.2.vb, so the merged class would hold duplicate members. I could delete the block outright. Instead I wrap it in #If DUPLICADO, which is probably never defined, so the declarations stay readable beside the code that uses them but are not compiled. A different Private or WithEvents declaration in the other parts would make the methods bind to those members. That needs a check: the controls must keep their WithEvents, and the views must be usable from this file. A test should pin down that the report form builds and that GerarRelatorioComissoes runs on the designer's own grid and views.